Logging out right after a password change does not reliably end the session that the password change handed out. When another user exists who has never logged in, the old session can still call admin endpoints. A logout should end exactly the session it is called for.

Right now the UserLogout handler passes ActiveUserSession.UserAuthId to BusinessUserManagement.UserLogout, so the business layer looks up by user identity, not by the session being closed. That is probably the cause. A ChangePassword call issues a fresh session for Administrator, and looking up by user id may match the wrong record. This is likeliest when another user, such as one added but never logged in, has no session row of its own. The fix I'm choosing is to pass ActiveUserSession.SessionId, because the request already names the session to end. I'm not trying to make the user-id lookup smarter. How UserLogout uses that argument still needs a look so it matches on session id.

The test adds a user named "nologin" and changes the Administrator password to the same value to get a new session id. It then logs out with that id, expects Success, and checks that GetUsers with the same id then throws a 401 WebServiceException. Cleanup removes the added user under a fresh login in a finally block, because the session under test is gone by then.